The registration check can only be exercised by running the program on a real machine. It reads its inputs from the machine and the clock itself and reports every problem through a message box, so nobody can confirm in an automated test which message a given registration file produces on a given machine and day. The check's outcome should be obtainable without any dialog appearing, for machine details and a date supplied by the caller. The program's startup behaviour and the exact wording users see must stay unchanged.

Today `IsValid` does everything in one place. It loads the registration file from `PathSerial`, deserializes it into a `Serial`, consults `HDDInfo.HDDNumID`, `CPUInfo.CPUNumID` and `DateTime.Now.Date` directly, and on each failing step calls `MessageBox.Show` with a Vietnamese message and returns false. Because the environment lookups and the UI call are tangled into the decision, a test would need real hardware values, the real clock, and an interactive dialog. That is why the method can't be tested today.

My plan is to pull the decision into a separate public static method that takes the file bytes, the two hardware identifiers and the day as parameters. It returns the message to show, or null when nothing is wrong. `IsValid` keeps its signature. It gathers the real inputs, calls the new method, shows the message if one comes back, and returns the matching bool, so existing callers need no change. I considered returning a bool plus an out parameter, or an enum of reasons. Returning the string keeps the texts in one place, exactly as they are now, and lets a test assert on precisely what the user would read. Null as "no objection" is a simple convention, and I'll state it in the doc comment.

The message texts need to move verbatim, including the existing spelling and the embedded `\n` sequences. Users and any support material depend on them, so I'll copy them rather than retype. The order of checks also stays the same, so the first failure still decides which message appears. Null and empty byte arrays both keep producing the "not registered" message, and a payload that deserializes to null keeps producing that same text.

For the day, `IsValid` passes `DateTime.Now.Date`, which keeps today's behaviour. Callers of the new method should pass a date without a time part, because the range comparison is done against whatever they supply. I'll note that in the parameter naming rather than normalising silently, since normalising would hide a caller's mistake. Other places that read the registration file, such as `GetSerial`, are untouched. Whether any of them duplicate this logic still needs a look.

Tests should pin one case per outcome. Null bytes, empty bytes and undeserializable bytes should each give the unregistered message. A disk identifier that differs from the stored one and a processor identifier that differs should each give their own message. A day before the start and a day after the end should give the range message. A fully matching file on a day inside the range should give null. Tests should also cover the boundary days themselves, since the range includes both ends. Building the input bytes probably needs the same serializer helper the program uses.